In calcSurfaceVector, the local list names are the reverse of the getters that fill them: the one called cvPoints holds what getCCPoints returns, and ccPoints holds what getCVPoints returns. A comment warns readers about this. It invites mistakes whenever someone edits the side-vector or sign logic. I want each list named after the getter that fills it, and the comment to say which way the side vector points. The computed surface vector must not change for any active side.

Today the method stores getCCPoints, which returns the concave list, in cvPoints, and getCVPoints, which returns the convex list, in ccPoints. For activeSide 0 or 2 it subtracts the mid point of cvPoints (concave) from the mid point of ccPoints (convex). The side vector therefore runs from the concave mid point to the convex one. For side 1 it runs the other way. The comment exists only because the names lie, and the later sign tests rely on that direction. Anyone reading the subtraction without the comment would get the direction backwards.

I'll swap the local names so that ccPoints comes from getCCPoints and cvPoints from getCVPoints. I'll also swap the operands in both branches so the arithmetic still computes convex minus concave for sides 0 and 2, and concave minus convex for side 1. I could have kept the names and only expanded the comment, but that leaves the trap in place. I'll rewrite the comment to state the direction per side, since that is what the sign tests depend on. The two Clear calls are independent, so their order doesn't matter. The later getter calls that build targetPointList are untouched and don't read these locals. A test should pin the sideVector direction and the final result for each of sides 0, 1 and 2 on a fixed section. It should also cover the zero-distance case where the chord normal takes over, and show the output is unchanged.